When a model is restored from its creation parameters, an unset or default colour is applied as if the user had chosen it, so the model does not behave as uncoloured. Also, a model rebuilt from a new CAD shape does not pick up the new mesh in its own mesh state. Both should behave correctly.

Right now the restore path assigns `_creationParameters.CustomColor` straight to `CustomColour`. That setter calls `HighlightAsAppropriate` and repaints the vertex colours. When the stored colour is `default(Color)` (all zeros) or equals `Constants.Constants.DefaultModelColor`, the model ends up marked as custom-coloured, and in the first case probably painted transparent black. `CustomColour` already accepts a nullable `Color`, so I map both of those values to null and pass any real choice through unchanged. One edge case: a user who picks exactly the default colour on purpose will also be stored as uncoloured. That looks acceptable because it renders the same.

In the rebuild branch, the new mesh is assigned to the `MeshFilter` and `MeshCollider`, but `newModel` itself is never told about it. Any state that `SetMesh` maintains is therefore probably stale. `MeshLock` appears to block `SetMesh`, so I clear the lock, call `SetMesh(newMesh)`, and then set it back to true. Tests should cover three things: a restore with a default colour leaves `CustomColour` null, a restore with a real colour keeps it, and after a rebuild the model's mesh is the new one with `MeshLock` true again.